In the options screen, the music, sound, control direction and vibration toggles only move their switch image when tapped. The ON/OFF labels beside each switch do not follow. The label that appears should always match the setting's current state, so players can read whether music, sound, direction control or shake is enabled. Right now the text can disagree with the switch.

Each toggle handler in OptionView works the same way. It flips the setting through AudioManager (SetMusic, SetSound) or PlayerInfo (SetDir, SetShock). It then calls RefreshImgPos with the image and the resulting state, and reports the click through SetAndroidData. Only the switch image is updated, so the ON and OFF text objects stay as they were. The fix is a small helper that takes the ON label, the OFF label and a bool, and shows one label while hiding the other. I call it next to each RefreshImgPos using the same state expression. For audio that is IsMusicMute == false or IsSoundMute == false, and for the others it is IsDir or IsShock. I read the state back from the manager after the setter rather than using !isOpen, because that keeps the label matched to what the image shows.

Other work: the txt fields (txtMusicON, txtMusicOff and the rest) need declaring and binding. The view's initial setup probably also needs the helper, otherwise the labels are wrong on first open. That needs checking. A test should open the view in each stored state and toggle each switch, checking that exactly one label of each pair is visible and that it matches the image.